The file's using directives are out of step with the code. clMovimentacao is imported as a namespace, but it is a type whose nested members are reached through a static import. Several imports are also unused. The file should compile cleanly and list only the imports it actually needs.

The file imports JalviVan.Fit.Classe.code.clMovimentacao with a plain using. It already has a static import of clMovimentacao.Movimentacao_FinPagamento, which suggests clMovimentacao is a class that holds nested types, not a namespace. The same plain import appears in other files that change alongside this one. The sound fix is to turn it into a using static, so its nested members resolve the way the other static imports expect. An alias or fully qualified names at each use would also work, but they would clutter the code and drift from the neighbouring files.

While I'm in the header, I drop the imports that look unused: JalviVan.Fit.Services, TorleRix.DataBase, JalviVan.Fit.Code.Services, TorleRix.TerminalServer and TelriZo.TerminalServer.Client.clTefProdutos. I still need to confirm that none of their types is referenced further down, including extension methods, which are easy to miss. A clean build of the whole project is the real check. I also need to watch for new name clashes now that clMovimentacao's nested members are in scope.